The doc comments on the top-players ranking class are written as single-line summary tags. That does not match the multi-line summary style used elsewhere, and it makes the comments harder to scan and edit. They should follow the project's usual form without any change to their wording or to behavior.

FOnTopPlayer currently has four summary comments squeezed onto one line each. They sit on the class itself, on PlayerInformation.rank ("From 0; shown as rank + 1."), on PlayerList.playerIndex (the player's own row) and on getRanking. The text is fine. Only the layout is the issue. The other files being reformatted alongside this one probably use the style where the opening tag, the text and the closing tag each get their own line. I'm splitting each comment that way and leaving every word, including the note that getRanking picks the own row by the player's name, exactly as it is.

I'm not rewording or expanding the comments, because that would mix a content change into a style cleanup. No code moves: the fields, the ConvertAll over ShareNetWork.liranking and the playerList assignment all stay untouched. Nothing needs testing beyond confirming that it still compiles and that the generated XML docs contain the same summaries.